In the Producteev task list, pressing Home, End, PageUp or PageDown when the list has no tasks, or only hidden rows, can select a row that does not exist or cannot be seen, and may throw. These keys should do nothing in that case, and the selection should stay empty.

The key handler on the list control assumes there is something to select. Home always calls UpdateSelectedItem(0) and End calls UpdateSelectedItem(_items.Count - 1), so on an empty list End asks for index -1 and Home asks for index 0, which is past the end. PageUp and PageDown run their viewport search even when _selectedItemIdx is -1. Down also steps onto the next row without checking that it is Visible. The fill code decides whether to auto-select row 0 by checking _items.Count. The rows are probably reused and hidden, so I will check the incoming jsonObject.Count instead.

I would rather guard each key than catch exceptions in UpdateSelectedItem. Home needs a non-empty list and a visible first row. End uses FindLastIndex to find the last visible row. PageUp and PageDown require a current selection. The test builds the control around an uninitialised handler, sends all four keys, and expects _selectedItemIdx to stay -1 with no exception.